This command code looks up reference data by passing bare integers as the category: 13 for triage priority, 1 for countries, and 2 for states and territories. Nothing at the call site says what these numbers mean, so readers have to rely on nearby comments. A typo or a renumbering would also go unnoticed. Every reference-category lookup in this code should name its category through the project's reference-category enumeration, so the intent is readable and stays tied to one definition. Lookup behaviour must not change.

Today the triage priority loading calls `ReferenceTable.FillByCategory` and `ExternalReferenceTable.FillByCategory` with the literal 13. The US lookup and the address country lookup call `FillByCode` with 1. The state/territory lookup calls `FillByCode` with 2, and a comment has to explain that category 2 holds states and territories and category 1 holds countries. These magic numbers are the problem. They carry meaning only through comments, and they are repeated across methods with nothing tying them together.

The fix is to pass `(int)Enum_ReferenceCategory.Triage_Priority`, `Enum_ReferenceCategory.Country` and `Enum_ReferenceCategory.State` instead. I need to confirm that these members exist and that their underlying values really are 13, 1 and 2. If any value differs, the casts change which rows come back and the code quietly breaks.

I could also add overloads of `FillByCategory` and `FillByCode` that take the enum directly. That would touch the table classes and possibly other callers, and the goal here is only readability, so the explicit cast is the smaller and sufficient step. Local named constants would be another option, but they would duplicate a definition the enum already provides.

The existing comment about categories 1 and 2 can probably stay, although the enum names now make it mostly redundant. I should search this file for any other literal category numbers I have missed.

The behaviour should be identical, so any test should confirm the same outputs as before:
- triage priorities come from the reference table and from the external reference table for an org
- the US parent lookup still finds its states
- state and country names resolve from their codes

A cheap assertion that the three enum members equal 13, 1 and 2 would guard against the enum ever being renumbered.